In the Visual Studio property grid, the DB2 connection string builder's Database, Server and CurrentSchema properties, like several connection-typed properties across the provider, open only as plain text fields. Users want the provider's design-time pickers there, so they can choose a server, database or schema instead of typing it.

Right now Database, Server and CurrentSchema on the builder are plain string properties. Database goes through GetDatabase and SetDatabase, and the other two read keys such as "Server" and "Current Schema" from the connection text. Nothing tells the designer to use anything but the default string editor. The same is true on the other classes that expose a DB2Connection or a connection string. The pickers live in the separate design assembly, and the runtime assembly probably must not reference it. So I attach System.ComponentModel.Editor using assembly-qualified type-name strings, with UITypeEditor named by string as well. If the design assembly is absent, the designer simply falls back to text editing.

The editor names must match the classes in Devart.Data.DB2.Design. Note that CurrentSchema uses a builder-specific DB2ConnectionStringBuilderCurrentSchemaEditor, while Server shares DB2ConnectionServerEditor with the connection class. A test should use TypeDescriptor.GetProperties to confirm that each property reports the expected editor type name. It should also confirm that getter and setter behavior is unchanged.